Anything the logger writes never shows up when the log is read back. Log writes each level's file under the public logs directory, but GetLogFile points at the external logs directory, so GetLogText and related readers see an empty or stale file. Writing and reading must use the same location, so viewed or exported logs show what was actually logged.

Right now Log builds its target path from DirectoryHelper.CreatePublicDirectory("logs") plus the level and ".log". GetLogFile builds the same file name but under DirectoryHelper.CreateExternalDirectory("logs"). The existing comment already says both must resolve to the same place, yet they don't, and that mismatch is probably why GetLogText comes back without what Log wrote. I'm keeping the public directory as the single location because that is where writing already goes. Switching the writer to the external directory would instead strand anything already logged. I'll point GetLogFile at CreatePublicDirectory and trim the comment to describe the shared location.

Other callers of GetLogFile, such as sharing, exporting or clearing logs, probably depended on the external path, so I need to check each one. Files already sitting in the external directory will no longer be read. A test should call Log for a level, then confirm that GetLogFile returns the same path Log writes to and that GetLogText contains the new entry.